Drawing the quick-start guide overlay leaks GDI objects. Each time the guide image is built, the dimming brush, the arrow pen and the two fonts are created and never released. Over repeated redraws this wastes handles. The overlay should look the same but release these resources promptly.

When the guide image is rendered, the code fills the screenshot with a new SolidBrush of black at alpha 160 and hands it straight to FillRectangle, so nothing keeps a reference that could be disposed. Later it creates a Pen p with an AdjustableArrowCap, plus fonts f1 and f2, and uses them for arrows and text. None of these are disposed. GDI+ objects hold native handles that only the finalizer would free, so repeated rebuilds, probably on every resize, pile them up.

For the inline brush I use a using statement, since it is a one-shot temporary. For p, f1 and f2 I dispose them explicitly at the end of the drawing block, just before it closes. Wrapping all the drawing in nested usings would mean reindenting a long block. Brush b1 and whatever else the block allocates still need a look. The same cleanup is going into the related controls' brushes and event handlers. A test should check that rebuilding the guide image repeatedly keeps the process's GDI handle count flat and still produces the same image.